When the ice cream truck honks and is not dancing, its nose should light up briefly along with the horn sound. Today the light is turned off again on the very next frame, so the flash is barely visible or never seen. It should stay lit for the honk's short duration.

The honk coroutine sets the nose to `noseMaterials[1]`, enables `noseLight`, plays `honkAudio`, waits 0.1 s, and then restores the unlit material and turns the light off. In `Update`, the dancing branch forces the lit look every frame. The `else` branch, however, unconditionally sets `noseMaterials[0]` and disables `noseLight` every frame when the truck is not dancing. So during a plain honk, the next `Update` undoes the flash long before the 0.1 s wait ends. While dancing this never showed, because that branch keeps the nose lit anyway.

I will add an `isHonking` field. The coroutine sets it true before lighting the nose and false after the wait, and the non-dancing branch resets the nose only when it is false. I considered dropping the reset from `Update` altogether, but the coroutine does not cover every case, for example the moment dancing stops. Dancing behaviour stays the same. A test should honk while the truck is idle and check that the lit material and enabled light remain for frames inside the 0.1 s window and are cleared afterwards.